When the player goes above the top edge of a screen, the camera jumps up too far: it moves a screen plus 10, while going down moves a screen plus 5. The upward move should mirror the downward one. The camera should then stay put and not drift or bounce back.

This test in MovementTests checks screen transitions. Teleporting to y = -5.5 sends the camera down to -15 and the player to -10.5, which is the screen height plus the 5-unit offset. Teleporting back to -9.5 then crosses the top edge. At present ScreenController adds twice _verticalOffset on the way up, so the camera lands at 5 instead of returning to 0, and the assertion pins that lopsided value. With the upward move made the mirror of the downward one, the camera should be back at exactly 0 and the player at -4.5, and the test should expect that.

I also want the test to confirm that the position holds. After the teleport it should wait a frame and check that the camera is still at 0. That catches a case where the player, offset by only 5 units, sits close enough to an edge to trigger another transition right away. The comment above the block should describe both directions in one sentence rather than as two separate cases.